The reporting service is too fragile when something goes wrong. If a cycle fails, for instance because the database or the log tasks table is briefly unavailable, the service stops importing for good instead of trying again later. A single cut-short or malformed line in an IIS log, such as one still being written, aborts the whole file and leaves its temporary copy behind. A report whose query has stray empty parameters should still import. Failures should be logged, the rest of the work should go on, and later cycles should recover without importing anything twice.

Today the cycle handler in tmSUSRptSvc_Elapsed stops the timer and calls GetSettings, GetFileTask and GetFilesinDir. It restarts the timer only after all three return. Any exception, such as a query against a missing susLogTasks table, skips the restart, so the service goes quiet until it is restarted by hand. I'll move the restart into a finally block so every cycle re-arms the timer whatever happens. tmCompLookup is currently enabled from the start. I'll disable it in the designer setup and leave it to GetSettings to start it as the settings allow, so it no longer runs before any settings are read.

Parsing has the same weakness at a smaller scale. The whole file is read with a StreamReader, and the reader is closed only near the end, just before the delete or move. A line cut short, like a wutrack.bin request with no query field, makes sLogData[iURIQueryField] throw. That exception escapes the loop, leaves the stream open and blocks the delete. I'll close the reader right after ReadToEnd and wrap the per-line work in a try/catch. The catch writes an event naming the file and line number, with InstanceID 1400, and then moves on to the next line. A bad line is then dropped the way a failed insert is, and the good lines in the same file still import.

For copying, the stored size and time should be written only once File.Copy has succeeded, using dbUpdLogFile and falling back to dbInsNewLogFile. That way a failed copy is retried on the next cycle. A copied log whose size and time are stored is read again only if it changes again, so it is not re-imported every cycle. I still need to check where the size and time are recorded today so I don't end up recording them twice.

The tests need to pin all of this down. Report2 gains empty pairs ("&&" and a trailing "&") to make sure the query parser tolerates them. In the unchanged-log test I'll overwrite ClientMessage after the import and check after a pause that both rows still hold it, which proves the entries were not re-imported. The failure test renames susLogTasks away for the first cycles and appends a truncated line to the log. After the table comes back it expects exactly one entry, an empty temp folder, still one entry a little later, and events with InstanceIDs 3000 and 1400, plus the DirectoryNotFoundException for the missing folder.